In the waveform scaling routine, the decibel offset constant is named `rfModel`. That name says nothing about its role: it is subtracted from the log value to shift the dB scale so the peak lands at MaxHeight*6400. The explicit `(double)` casts on MaxHeight add clutter. I'd like the code to read clearly, with the same numeric results.

In the logarithmic branch, the code turns each sample to decibels with logFactor (20/ln 10). It then subtracts a constant of -6.021, which adds 6.021 dB, and scales by devisor. The existing comment already calls that constant an offset, but the variable is named `rfModel`, and that is misleading. The clearest fix is to rename it `dbOffset` in the same method, both where devisor is computed and inside the loop. Pulling the value out as a class-level constant would widen the change for no gain. The value stays -6.021, so the numbers do not change.

In both the log and linear branches, the `(double)` cast on MaxHeight can go. Multiplying by the double literal 6400.0 already promotes MaxHeight to double before the division, so devisor comes out the same. If a test is added, it should confirm that the output in wfmData.data for a known reference and set of samples is unchanged in both branches. One example: MaxHeight 5 with peak 2 should still map the peak to 32000.